When the task settings view switches between location-filter mode and normal mode, the UI does not update. Bindings that depend on IsLocationFilterSettings keep showing the old state until the view is rebuilt. Changing the mode should refresh the bound controls right away.

Today IsLocationFilterSettings is a plain auto-property. Assigning it after the view has bound never raises PropertyChanged, so any binding or visibility converter that reads it stays stale. The class already uses SetProperty-style change notification elsewhere. _hasChanges and _taskSettingsModel are backing fields, and the computed IsFirstSortChecked probably depends on notifications from the model. So the natural fix is to give the flag a backing field, _isLocationFilterSettings, and route the setter through SetProperty. That is better than raising OnPropertyChanged by hand from whoever sets the flag, because every caller benefits and the pattern matches the rest of the view model.

SetProperty probably skips notification when the value is unchanged, which is fine. I still need to check the XAML and any callers that set the flag, in case they relied on setting it before binding. A test should set IsLocationFilterSettings and assert that PropertyChanged fires once for that name. It should also check that assigning the same value again does not fire.